The world-2 story tests each finish by stepping the engine a fixed number of frames and then checking that the world map offers the next stage. That tail is copied four times and has drifted. Only the keys test stops once the map has loaded and checks the world number. The others always run their whole frame budget and check only the stage number. The reflection that reads a battle's goal is also copied twice. I want every one of these tests to wait and check the same way, including the world, so they are shorter and consistent.

Today four tests end their world-2 stage runs with nearly the same lines: a loop that calls EngineRuntime.step(), an assertion that the active scene is "WorldMap", and an assertion on storyParam.stageId. The copies differ. The escort test, the switch test and the boss test step a flat 900, 600 and 600 frames, even after the map has loaded. The keys test breaks out of its 400-frame loop as soon as the scene is "WorldMap", and it alone checks that story.worldId is 2. The boss test reaches the scene manager through GameSceneManager.getInstance(), while the others go through SingletonBaseWithGameObject<GameSceneManager>.getInstance(). Both the escort test and the boss test also pull _goal out of StoryBattleScene with the same long reflection expression.

The drift comes from copy and paste. Running the map for hundreds of extra frames after it loads is wasted work. It probably also lets the map's own logic run longer than needed before storyParam is read. Checking only stageId would miss a run that lands on the right stage number in the wrong world.

I will move the keys test's form into one static helper that takes the expected stage and a frame budget. It steps while the scene is not yet "WorldMap" and stops at the budget. Then it asserts the scene name, asserts worldId 2, and asserts the given stageId, reading storyParam through SingletonBaseWithGameObject<GameSceneManager>.getInstance() like the other tests. I will keep each test's own budget rather than forcing one value, because the transitions differ in length: the escort test needs the most after the goal. Hard-coding world 2 in the helper is enough, since every caller is a world-2 stage. I still need to confirm that the switch test and the boss test really start in world 2 before the new worldId assertion goes into them. A second small helper, taking a StoryBattleScene and returning its Goal, replaces the two reflection copies. A cleaner accessor on StoryBattleScene would mean changing game code just for tests, so I keep the reflection inside the test file.

Edge cases. The loop checks the scene before each step, so a test already on the map steps no frames at all. If the map never loads within the budget, the loop runs out and the scene-name assertion fails with the actual scene name, which is clearer than failing on stageId. Stopping early cannot make a test pass that would have failed before: the map either loads within the budget or the assertion fails.

Nothing else has to change. The tests keep their inputs and frame counts up to the point where they wait for the map. The STAGE_2_3 doc comment has one overlong line, and I will rewrap it while I am in the file.

Each test should still pin down the same outcome: after the stage ends, the world map is the active scene and storyParam points at world 2 and the next stage, which is 3, 2, 4 and 5 in the four tests. The three tests without a world check now gain one, so if a run lands in the wrong world they fail instead of passing.